In the combo item list view, the Min and Max column headers show the "Combo" caption whenever no translation for "Min" or "Max" is found. The list then shows three columns all reading "Combo". Each header should show its own name: Min or Max.

The method that sets up the combo list view clears the columns and then adds three. The first uses Language.Get("Combo", Resources.Combo). The next two use keys "Min" and "Max" but pass Resources.Combo as the fallback, probably copied from the first line. If the language lookup has no entry for those keys, both headers fall back to the Combo text. That gives duplicate, misleading headers. A new test check, AssertColumnsNamed, now rejects lists with two columns of the same name.

The fix is to give each call a fallback that matches its key, "Min" and "Max". I am using plain literals rather than Resources entries. I haven't checked that Resources.Min or Resources.Max exist, and the literal is already a readable English name. Widths and alignment stay the same. A test should open this dialog with no translations loaded and assert three distinct, word-named headers.